The business component code for user memberships in application roles is full of explicit numeric casts where the source and target already share a type. Examples are (int) on an int index increment, (long) on long IDs, and (short) on the modified flag. These casts do nothing, clutter the code and trigger redundant-cast warnings from analyzers. I want them gone from the row/variable copy routines and the grid index increments so the file compiles cleanly and reads more simply. Behaviour must stay exactly the same, and string casts are out of scope.

The class copies values in both directions between its A*/Z* member fields and the SdtUserMemAppRole object and its nested Rest and Property items. This happens in VarsToRow147, KeyVarsToRow147, RowToVars147 and the matching 179/186 routines. It also advances the grid indexes nGXsfl_179_idx and nGXsfl_186_idx in ReadRow13179, ReadRow13186 and the load loops. Every numeric copy and index increment is wrapped in a cast: (int) for RepId and the security policy id, (long) for the application and role ids, (short) for nIsMod_179/186 against gxTpr_Modified, and (int) around the index plus one.

These casts don't convert anything. They are redundant because the declared types already line up. Incrementing an int by the literal 1 gives an int, so the (int) around nGXsfl_179_idx+1 is a no-op. The cost is noise and analyzer warnings, not a wrong result.

The fix is to drop the cast and assign directly wherever the types already match. Where they don't, the cast has to stay, because removing it would either fail to compile or change a narrowing conversion. So before touching each line I need to confirm the declarations. A1RepId and Z1RepId must be int like gxTpr_Repid and gxTpr_Repid_Z. A493/A494 and Z493/Z494 must be long like the gxTpr_Usermemapproleappid and roleid properties. A1061 and Z1061 must match gxTpr_Usermemapprolerolesecpolid. nIsMod_179 and nIsMod_186 must be short to match gxTpr_Modified. If any of these differ, removing the cast will give either an implicit narrowing error or a silent widening. Either way, the cast was doing real work there. Those declarations live elsewhere in the file or in the SDT classes, so I still have to check them.

I'm deliberately leaving the (string) casts alone, such as (string)(Z286UserGUID) and (string)(obj147.gxTpr_Userguid). They are equally redundant, but removing them is a separate cleanup, and keeping this change to numeric casts keeps the review focused. The collection access casts like (SdtUserMemAppRole_Rest) on the Item(...) results also stay. Item probably returns a less specific type, so that cast is a real downcast.

For edge cases: the 1061 security policy id has a null flag n1061UserMemAppRoleRoleSecPolId that is set to false after assignment. That flag handling doesn't change. Only the cast on the value goes. The index increments run inside ScanKeyNext loops and ReadRow. Without the cast, overflow behaviour is identical, because both forms are plain int addition in the same checked/unchecked context. nIsMod being short means the literal assignments nIsMod_179 = 0 already compile without a cast. That is consistent with the types matching.

Other generated components in the solution probably carry the same pattern. Whether they get the same treatment is a separate decision from this file. For tests, the meaningful checks are round trips. Load a UserMemAppRole with known RepId, app and role ids, and security policy id. Copy it to the SDT and back, and assert the values and their _Z counterparts are preserved. Also confirm that the Rest and Property collections are read in full with correct indexing and that the Modified flags survive the round trip. A clean build with redundant-cast warnings enabled confirms the rest.